Every board driver repeats the same four-line rebasing of a gate's times of flight from the hardware's start to the requested acquisition start. The copies are ordered differently, so they are easy to let drift. The rule should live in one place, with behaviour unchanged.

In the gate-building loop here, after Start, Length and Threshold are set, the code subtracts exsamples from TOFPP, TOFNP, TOFRE and TOFFE one at a time. Each time is reduced only when it is strictly greater than exsamples. A time equal to or below exsamples is left alone. The AL1G, AL8xGT and AL4108 drivers have the same four checks, AL1G and AL4108 in another order. Four hand-copied versions of one rule invite a future edit that reaches only some of them. So I'm moving the rule onto the hardware gate result type as FromAcqStart(int exsamples), with a summary saying what the times are measured from.

The four fields are independent, so their order does not matter. Keeping the strict greater-than, rather than clamping at zero, preserves the current results. This file then calls hwgr.FromAcqStart(exsamples) just before storing the gate, and the other three drivers get the same call. A test should check that a time above exsamples is reduced by it, while one equal to it and one below it stay the same, for each of the four fields.